Removing storage by alias also removes targets whose alias differs only in letter case. For example, removing "disk1" also takes away a separate "DISK1" target on another node. Aliases that differ by case should count as distinct, so removal should touch only the exact alias requested.

Right now RemoveStorage matches each target's Alias against the requested alias with a current-culture, case-insensitive comparison. Any target whose alias differs only in case is therefore treated as a match. Each match is removed on the node its NodeId names, and its device goes with it. If two nodes hold "disk1" and "DISK1", asking for "disk1" deletes both. The comparison itself is the cause. I will switch it to a plain ordinal equality on the alias and leave the rest of the loop alone, including its handling of nodes missing from the list.

The existing test in ClientTests should pin this down. I will declare two nodes and add "disk1" on the first and "DISK1" on the second. An unknown alias still returns false and leaves the image file in place. Removing "disk1" returns true and deletes its image. Deserializing GetTargets should then leave exactly one target, and its alias should be "DISK1". Other callers that might rely on case-insensitive aliases probably need a look.